The IPC remoting channel setup hands the channel's whole property table, including channel-only entries like the authorized group, to the binary formatter sink providers. The providers should get only the formatter setting they need. Separately, this file still imports Visual Studio template-wizard and EnvDTE namespaces, which should go.

Right now the IpcChannel is built from one Hashtable. It holds channel settings such as the port name (probably), "typeFilterLevel" set to "Full", and "authorizedGroup" set to the current Windows identity name. That same table goes both to the channel and to the BinaryClientFormatterSinkProvider and BinaryServerFormatterSinkProvider constructors. The sink providers only care about formatter options. Giving them channel-level entries mixes two concerns, and they may check or reject keys they don't know. So I'm giving them their own small Hashtable that holds only "typeFilterLevel" = "Full". The channel keeps the full table. I'd rather do that than strip keys from the shared table, because the channel still needs "authorizedGroup" itself.

The Microsoft.VisualStudio.TemplateWizard and EnvDTE usings look unused here, so I'm dropping them. That should loosen this code's tie to Visual Studio assemblies, but the project references still need a check. A test should register the channel, confirm a client can connect and pass a full-typed object both ways, and confirm that the channel's properties keep the authorized group.